The class iDefinicja_struktury_PR sits in the EMat namespace, but it implements IiDefinicja_struktury_PR through the MelvoNia.AllPrograms namespace. Its caller and sub-tasks probably work with the EMat program set, so the class should implement the EMat.AllPrograms interface, keeping the structure-definition program consistent with the rest of EMat.

At present the class in namespace EMat.iDefinicja_struktury_PR declares itself as implementing MelvoNia.AllPrograms.IiDefinicja_struktury_PR. The header comment also names the interface under MelvoNia. The rest of the file already lives under EMat. Callers such as iDefinicja_FK_SLZL_PR, which calls Run("FK-SLZL"), and the F4F5 sub-task, which reads parent.parent.P_Symbol and sets v_Modyfikacja, probably resolve the program through EMat.AllPrograms. If so, an implementation typed against the MelvoNia interface would not match. I want to change the base interface to EMat.AllPrograms.IiDefinicja_struktury_PR and fix the comment to match. I prefer this over adding a using alias or keeping both interfaces, because one fully qualified name keeps it clear which contract the class fulfils.

Other files change too. The interface itself probably has to exist in, or move to, EMat.AllPrograms with the same members: P_Symbol, v_Modyfikacja and Run(symbol). Any registration or factory that maps the interface to this class needs a look. A build is the main check. A small test should confirm that resolving EMat.AllPrograms.IiDefinicja_struktury_PR returns this class, and that Run still accepts "FK-SLZL".